The stack-trace collection test is flaky. It asks a freshly started process for its stacks only once, and the main thread may not have reached its dispatcher yet, so the check for JetDispatcher.Run sometimes fails. The test should tolerate a slow startup so that it passes reliably.

Right now the test starts the process, calls CollectStackTraces once through IRdCall Sync with one-minute RpcTimeouts, and then asserts that the text contains "Thread " and "JetBrains.Threading.JetDispatcher.Run". The RPC timeout only limits how long one call may take. It does nothing about the target process still starting up. If the main thread has not yet entered its dispatcher loop, the single snapshot lacks that frame and the test fails at random.

I'll repeat the collection inside WaitFor until the stacks contain JetDispatcher.Run, and assert that WaitFor returns true. Each call keeps the same timeouts. I probably need to check that WaitFor's overall limit and polling interval fit a slow start. The latest result goes into a local, so after the loop I can still check the format. There I'll tighten the check to StartsWith "Thread ", which pins down that the output begins with a thread header rather than only containing that text somewhere.